Selling a single material or enhancement from its detail screen sends a sell request with no user id and no item id, so the server cannot tell what to sell. This happens in the depot, the guild garden warehouse and the unit food trade-in screens. Each detail screen's sell button should sell exactly the item it shows.

Each detail menu's confirm callback builds an empty Hashtable and passes it straight to NetworkAPI_MaterialSell or NetworkAPI_EnhancementSell. The callbacks are in DepotMaterialDetailMenu, DepotEnhancementDetailMenu, GardenMaterialDetailMenu, GardenEnhancementDetailMenu and UnitFoodDetailMenu. Tests show the list-based sell paths already send ids such as "2,1", so the request shape is known. Only these single-item paths leave the parameters out. I'll fill in usr_user_id from the player's own data in every callback. For materials I'll set sell_mst_material_ids from m_UserMaterialData.m_Mastar.mst_id. For enhancements I'll set sell_mst_enhance_ids from m_UserEnhancementData.MstFoodId. Each is a single id as a string, in the same comma-separated format the list paths use. Putting the fix in every callback is simplest, since each menu builds its own table. Some callbacks reach PlayerManager through SingletonMonoBehaviour<PlayerManager>.Instance, and the depot material menu probably uses PlayerManager.Instance directly.

The tests should open a detail screen, tap OnClickSell, confirm with PlaneDialog.OnClickRight, and check the id in the last material/sell or enhancement/sell request. The depot tests should check id "2" for the second material and the second food. The garden test should long-tap the second enhancement and check id "1", which shows that the list position and the mst id can differ. The unit trade-in test should long-tap a food and check its id "2".